Two click handlers on the main form have names that don't match the controls that trigger them. One is named after a browse button but is fired by the "Load list" menu item. The other says "add" but opens the preset editor. Rename both so the wiring reads truthfully, with behaviour left alone.

The handler that loads a list of files to convert is called BrowseButtonClick, and its summary speaks of a browse button. It actually belongs to the Load list menu item, so I'm renaming it ImportMenuItem_Click and changing the summary to match. Its body stays the same: the list file is read only after the dialog is confirmed, and cancelling leaves the current list untouched. AddPresetButtonClick calls CreatePresetEditor and returns early if that yields null. That looks like editing a preset rather than adding one, probably wired to an edit button, so it becomes EditPresetButtonClick. The rest of Main is getting the same treatment, so these two should match the descriptive names elsewhere.

Because these are private handlers in a partial class, the event wiring in the InitializeComponent part must use the new names. I still need to check every place that subscribes them. A missed reference is a compile error, not a silent break. A quick check should confirm that the Load list item still opens the list dialog and that the preset button still opens the editor.